Several UI test classes each carry their own code for opening an OleDb connection to a data file and running a statement against it. One class has a private Execute helper; another opens connections inline to read counts and single values. Reader tests also repeat the same block for answering the port dialog with the first device. This duplication makes the tests longer and harder to keep consistent. I want these tests to share one way to run a statement against an unprotected data file and get back its first value. I also want one shared way to pick the first reader. Test behaviour must stay the same.

Right now this test class has a private static Execute(file, sql) method. It opens an OleDbConnection built from Connection.GetConnectionString(file, ""), opens it, and calls ExecuteNonQuery. The class uses it to seed a card before exporting settings, to delete that card before re-importing, to set the ADMIN password, and to insert a GUARD1 operator with limited rights. The reader test class does the same connection dance inline, wrapped in using blocks with fully qualified pm3:: type names, to assert on COUNT(*) and on a single CardCode. Both places hard-code the empty password and the connection setup.

I'm adding one static Scalar(file, sql) to the shared Ui helper class. It returns ExecuteScalar's result, so it can serve both the write statements here and the read assertions elsewhere. The other option the code suggests is to move Execute as-is and add a separate read helper. That would mean two nearly identical methods. ExecuteScalar on an INSERT, UPDATE or DELETE still runs the statement and just returns null. That means calls in this class can ignore the return value and nothing changes about what gets written. Each call still opens and disposes its own connection, just as Execute did, so no connection is left holding the file when the form later opens it.

In this file I delete Execute and the OleDbCommand alias. Each call site becomes Ui.Scalar with the same SQL. The OleDbConnection alias is no longer used by the removed helper. I'll leave it for now and check whether anything else in the class still refers to it before trimming more. In the reader tests, the two-statement using blocks become direct Assert.Equal calls on Ui.Scalar. The repeated Answer("SystemOptions", ...) lambdas that set _devices.SelectedIndex to 0 and press OK become a ChooseReader helper in Ui. The loops of two become two explicit calls. One thing to watch: COUNT(*) through OleDb against Access probably comes back as an int, because the existing asserts compare against the int 2. Since Scalar returns object, the comparison keeps the same boxed-int semantics as the inline code did.

A separate, unrelated cleanup in the proxy removes the unused EventsPerBlock constant. It has no effect on these tests.

There is no new behaviour to pin down. The existing tests are the check, and they should pass unchanged. Several assertions still need to hold through the helper. The exported settings file must contain 0A004FE19E after the insert. The wrong-password login must still be rejected after the update. GUARD1 must still get the guards button enabled. The reader tests must still see two EventsHistory rows and two cards of type 99. If any of these break, the likely cause is the helper's connection lifetime or return type, not the SQL.